Parsing a Gen2 tachograph certificate body never really checks its tag, so input whose body carries the wrong application tag is not rejected as intended. Such input should fail with the "Invalid tag for certificate body" TachographCertificateException, while valid certificates parse as before.

The method wraps the incoming object as `new DerApplicationSpecific(Tag, o)` and then compares `crtbod.ApplicationTag` against `Tag`. That comparison can never fail, because the wrapper was just built with `Tag`. The tag that actually came from the data is on the first element of the wrapper's sequence. The existing code already digs that element out with `GetObject(Asn1Tags.Sequence)[0] as DerApplicationSpecific`, but only to read the body fields, never to check its tag.

I'll pull that inner element out once into a local, check `inner.ApplicationTag` against `Tag`, and read the element sequence from the same local. This makes the check meaningful and avoids unwrapping the same structure twice. Rewriting the outer wrapping is unnecessary, since the field extraction already depends on this shape. A test should feed a body whose inner application tag differs from `Tag` and expect TachographCertificateException. A second test should confirm that a well-formed body still yields the same profile identifier, authority reference and remaining fields.